Across the 3D data series model, change notifications and generic-math providers are inconsistent. Some series report changes with update kinds such as PointValuesModified, Data, YValues or AppendValues, and with actions Updated, Update, Add or Append. Math providers come from different factories depending on the class. Listeners such as renderers and tests cannot rely on one update kind when data or offsets change. The offset setters on the base 3D series should raise the same data-changed notification as the other series, and all series should get their math the same way.

The base 3D series declares static XMath, YMath and ZMath fields and fills each one by calling GenericMathFactory.New for its type parameter. Other series fill the same kind of field from PlatformIndependenceAbstractFactory.Current.GetMath, or from a static constructor. When OffsetX, OffsetY or OffsetZ is set, the setter stores the value, sets IsDirty, raises OnPropertyChanged and then calls OnDataSeriesChanged with DataSeriesUpdate.PointValuesModified and DataSeriesAction.Updated. The grid and surface series use different pairs for the same kind of event, so there is no single update kind a consumer can key on.

I want every mutation in the 3D model to report DataSeriesUpdate.DataChanged. The offset setters pass DataSeriesAction.Update, because an offset rewrites existing points and adds nothing. I keep the existing order: the field and dirty flag are set first, then the property notification, then the series notification, as the comment there requires. For math I use GenericMathExt<T>.Math everywhere instead of calling a factory in each class. It is probably a cached per-type instance, so all series share one provider per type. Keeping GenericMathFactory.New would leave two ways of doing the same thing.

The other series need the same switch to DataChanged, and the usings that are no longer needed have to go. I still need to check whether any handler branches on the old enum members, and whether those members are used anywhere else. A test should set each offset and assert that DataSeriesChanged fires once with DataChanged and Update, with IsDirty already true at that point. It should also assert that XMath, YMath and ZMath are non-null for common numeric types.